There is currently no way to ask the data layer for the print queues that belong to a given user and workstation, or that are in a given status, together with their items. Callers need that list as plain objects, not live entities, with each filter optional. There is also a bug: when a print queue is updated and one of its items has been dropped, the item's row stays in the database. It keeps turning up in document-related lookups and may still count against the queue. Dropped items should be deleted outright, whichever update path is used.

Today this DAL can fetch one print queue, the open queue for a user and workstation, the items of a queue, and related lookups. Nothing returns a filtered set of queues. Both update routines compare the incoming items with the stored ones and split them into items to add, update and remove. For each item to remove they call RemoveItemFromPrintQueue on the parent entity. Judging by the symptom, that probably only takes the item out of the navigation collection. In Entity Framework, taking a child out of its parent's collection does not delete the child. At best the foreign key is nulled and the row becomes an orphan; at worst SaveChanges fails. So GetPrintQueueItemsRelatedToDocument still finds the dropped document.

The fix in both loops is to keep the collection removal, so the in-memory graph stays consistent, and also call ctx.PrintQueueItemEntities.Remove on the same entity so it is marked Deleted. I am not changing RemoveItemFromPrintQueue itself, because I still need to check who else calls it and whether they expect only a detach. Applying the change in both update paths keeps the entity-based and POCO-based updates behaving the same.

For the listing, I build the query from ctx.PrintQueueEntities with Include on PrintQueueItems and add a Where for each filter that is set. The filter values go into locals first: the status enum is converted with CInt, because the column is an integer. A null or whitespace workstation counts as unset, which matches the criteria's "unset selects all" meaning. I order by PrintQueueID for stable output and materialise with ToList before mapping to the PrintQueue and PrintQueueItem POCOs. A nested ToList inside a projection would not translate to SQL, and mapping in memory sidesteps that. Returning POCOs keeps callers away from tracked entities once the context is disposed. This depends on the new POCO classes, PrintQueueCriteria, and a PrintQueueStatusEnum with Open = 1 in the common project.

A test should create an open queue with two items and a second queue with another status for the same user and workstation. It should check that combined filters return exactly the open queue with both items, and that filtering by user alone returns both queues. Then it should update the entity after dropping one item, adding one and changing another. The dropped document's lookup must come back empty, the kept item's change must persist, and the total must reflect the new set. The same drop should be repeated through the POCO update, followed by cleanup with the delete methods.